Several tests reach into the app's storage model and write settings rows straight into the database, instead of changing settings the way a user does. This ties the tests to the table layout rather than to behaviour. The rules tests should check only what the rules themselves decide, namely the app defaults for cylinders when no settings have been saved. Saved-settings behaviour should be covered by tests that drive the real settings screen.

Today CylinderSettingsComeFromTheGeneralSettingsRowElseTheAppDefaults does two things. It asserts that App.DB.GetSettings falls back to the defaults (8, 15, 10, 15, ECO). Then it builds an AppGeneralSettings row with Id 1 by hand, adds it to App.DB, checks that GetSettings returns those values, and removes the row in a finally block. The second half tests the storage model, not a rule, and it duplicates what a user-level test can show. The popup test is being rewritten to toggle the switch on the SettingsGeneral page and press Save, so the saved-row path is covered through the UI there. I'll keep only the defaults assertion here and rename the test to WithoutASettingsRowCylindersUseTheAppDefaults.

With the row gone, this file no longer needs VelroDex.Models. The AppFixture parameter on the class also goes, because the tests here reach the database through the static App.DB. The class keeps [Collection("App")], so it still shares the app fixture's collection with the other tests. That matters: the popup test saves row Id 1 through the settings page and deletes it afterwards. If that cleanup failed, the defaults assertion here would probably break, so the remaining test pins down the fallback values exactly.